The overdue-debtor WhatsApp reminders, both single-message rendering and bulk sending, still pass the old OverdueReceivables key to the template service. They should use the same key the template service now uses for overdue debtors. That way custom templates, rendering and send logging stay consistent with the other sharing flows.

In this sharing class, the single-candidate render path and the bulk-send loop both call MelroliaWhatsAppTemplateService.Render with MelroliaWhatsAppTemplateService.OverdueReceivables. The bulk loop also passes that key along with the vars when it sends each message. The template service is moving to explicitly named keys; the promo-offer sharer likewise switches from MelroliaWhatsAppTemplateProfile.PromoOffer to MelroliaWhatsAppTemplateService.KeyPromoOffer. So the overdue path should reference KeyOverdueDebtor. Otherwise it probably fails to compile, or it resolves a template that no longer matches what is stored.

I am not adding a local constant or a string literal. Referencing the service's own key keeps one source of truth. All three uses in this file must change together, so that rendering and the send call agree on the key. I still need to check whether stored custom templates or send-history records keyed under the old value need migrating. A test should confirm that rendering a candidate through KeyOverdueDebtor honors customTemplateOverride and fills the variables from BuildTemplateVariables. It should also confirm that a null candidate still returns an empty string.